The demo program still tries to create a test organisational unit and test users in the directory. It reports an OU and prints a failure message for the users, which is noise on a machine with no domain. The run should skip bulk user creation and go straight to the directory helpers.

Right now, after listing asmith's mailbox folders, the program builds a UserBulkCreator from exec. It prints the result of CreateOUPS for "TestUsers" in "demo.local" with a count of 2. It then calls CreateUsers with the same arguments inside a try/catch that prints "Users not created, no directory here". In an environment without a domain, the first step reports an OU and the second only ever produces that failure line, so the demo shows a half-working step. I want to drop the whole block rather than guard it further. The directory section right after it already has its own try around ADStore.EnumerateDomains and covers the no-domain case.

I'll leave a short comment in its place so the following try block still reads clearly. UserBulkCreator may now be unused by this program. Whether it stays in the project needs a separate look, and I'm not touching it here. A check should confirm that the run no longer prints the "OU ready" or "Users not created" lines and still reaches the "Domains:" output or its fallback.